The method that loads a SMIL page is named read_smile, which reads like a typo and hides what it does. Anyone searching the code for SMIL handling will not find it easily. It should be renamed so its name matches the SMIL format it reads, and every place that calls it should keep working exactly as before.

The public method read_smile takes a page path built from gCls.cur_oebDir and an entry in gCls.smil_pages, and parses that SMIL page. The trailing "e" makes the name look like "smile", which misleads readers and defeats searches for "smil". I am renaming it to read_smil. Behaviour does not change: the try block, the arguments and the gCls state that the callers set beforehand (a_play_next, cur_p_side) all stay the same.

Inside this file there are three call sites. The first is the auto-advance path, which sleeps 500 ms and then loads smil_pages[cur_pagenum + 1]. The other two are the page-selection branches, one loading smil_pages[0] and one loading smil_pages[tpage]. All three must switch to the new name or the build fails. The method is public, so I still need to search the rest of the project for other callers or reflection-based uses of read_smile. No other code file is expected to change. A compile, plus a quick playback run that crosses a page boundary, should confirm that navigation and autoplay still load the correct SMIL page.